The suspension tuning slider's layout and range code is hard to follow because its local variables are called num, num2, num3 and num4. In Resize and in the method that works out the full-unlock and available ranges, you have to rebuild each value from the arithmetic to know what it means: a range width, a pixel-per-unit scale, a locked margin, or a level fraction. I want these locals named after what they hold, so the sizing and range logic reads on its own. The behaviour must stay exactly as it is: same offsets, same ranges, same locking.

In Resize, the code takes the full unlock span (fullUnlockMax minus fullUnlockMin) and divides the parent rect's width by it to get a width per tuning unit. It then measures how far availableMin sits above fullUnlockMin and how far availableMax sits below fullUnlockMax. It uses these to set sliderRect's left offset, and the negated right offset, so the usable part of the slider lines up with the unlocked range. The range method divides the FULL level percentage by 100 and lerps from stock toward min and max to get the full-unlock bounds. When currentLevel has a value, it does the same with that level's percentage to get the available bounds. Nothing is wrong with any of this, but the names num through num4 hide what each value means.

I'll rename them for their role. In Resize they become fullRange, unitWidth, lockedBelow and lockedAbove. In the range method they become fullFraction and levelFraction. I'm keeping the expressions exactly as they are, including the (0f - unitWidth) form and the order of operations, so the floating-point results don't shift. I'm not pulling the two lerp pairs into a helper or restructuring the method. The task is readability, and leaving the structure alone keeps the change easy to check. The existing comments about the zero-width handle centring and the percentage example still apply unchanged.

A few edge cases stay exactly as they behave now. The zero-width branch is still keyed on MathfUtils.EqualsByEpsilon(availableMin, availableMax). If fullUnlockMax equals fullUnlockMin, the division still has no guard; renaming doesn't touch that. With no currentLevel, the available range is still stock to stock.

These are method-local variables, so nothing outside the two methods needs to change. I should still check the file for stray references to the old names after the rename. A regression test could fix a stock, min, max and a set of level percentages, then assert the computed fullUnlockMin, fullUnlockMax, availableMin and availableMax. It could also assert the sliderRect offsets for a known parent width, including the equal-bounds case and the no-level case.